The round tests, the catch tests and the door tests each carry the same scaffolding. Each makes a throw-away config folder, registers as a BepInEx log listener, loads the plug-in into it, builds the example facility, then undoes all of that on dispose. Each copy has drifted a little: different folder prefixes, and the door tests stamp log lines with the time. Further facility tests are coming, and copying this block again invites more drift and cleanup bugs. I want one shared setup for facility-round tests, with the round tests using it and keeping their current behaviour and assertions.

Today the round tests implement IDisposable and ILogListener themselves. The constructor creates a temp directory named with a "bratavex-round-" prefix and a fresh GUID, adds itself to BepInEx.Logging.Logger.Listeners, calls Facility.LoadPlugins on a config subfolder, and builds a Facility. It then caches Round, Start and Vent into fields. Dispose destroys any scene objects the test collected, disposes the facility, unloads the plug-ins, removes the listener and deletes the folder. LogEvent appends each event's text to a list that the assertions search. The catch and door tests repeat nearly the same block.

The fix is an abstract base for facility-round tests. It owns the temp folder, the log list, plug-in load and unload, and the facility, and exposes the facility and the log to subclasses. The helpers the suites share go there too: landing soon, waking until the robot walks, a forced spawn of a chosen body, entering the player ahead of the robot, and running until a log line appears. I'd rather have a base class than a shared fixture object held by composition. The log listener has to be the test instance's own registration, and the door tests need to build the facility in each test with their own player positions. A settable protected Facility does that plainly, and a constructor that takes null leaves building to the test. Xunit's class fixtures would share one facility across facts, which these tests must not do.

For the round tests, the base constructor gets an empty player array, so the facility keeps its one player in the last room as before. I still need to check that an explicit empty array behaves the same as the old argument-less new Facility(). The cached _round, _start and _vent fields go away in favour of Facility.Round, Facility.Start and Facility.Vent. The _scene list stays local, because only the spark test collects objects. Dispose becomes an override that destroys those roots first and then calls base.Dispose. That keeps the old order, where scene objects go before the facility and plug-ins are torn down. The base dispose uses Facility?.Dispose so a subclass that never built one is fine.

The vent-roll test sets both wake-delay bounds to 0.05 minutes and ventSpawnDelay to 1, then refreshes the enemy list and fires OnShipLandedMiscEvents. That matches what the shared landing helper is for, so it calls that helper. The helper goes through Facility.Land(), though, so I have to confirm Land does the same enemy-list refresh and ship-landed events. If it doesn't, the 1.5 s and 2 s runs and the Hold / "delay is over" log checks will drift.

The door tests log lines prefixed with Time.time, and the shared listener records the plain event text. The round and catch assertions use Contains on substrings, so they are unaffected. Any door assertion that leaned on the time prefix would need a look. The temp-folder prefix becomes the shared "bratavex-round-" one for every suite. That is harmless, because the GUID keeps runs apart. The catch and door tests move onto the base the same way. The door tests take the null path and set only DoorWorkSeconds in their constructor.

As for tests, the four existing facts pin this down, with their assertions unchanged apart from names. The body count and placement log, the wall behind body 0, and the unload reset line with "bodies despawned 3" must still hold. So must the nearest-body hold and later wake, the single forced spawn with the second cancelled, and the spark with "before-first-wake". If they pass, the shared setup loads, logs and cleans up as the hand-written one did.